The payroll report export puts some pay components in the wrong columns. Earnings whose names merely contain the letters "ot", such as "Other Allowance", are treated as overtime and left out of the other-earnings total. Deductions whose names contain "pro", such as "Provident Fund", are taken for professional tax: one can fill the PRO column, and they are left out of the advance/other-deductions total. Overtime should be recognised only when "OT" is its own word, and provident fund should never count as professional tax. Then the exported figures match the actual payslip.

The export helper classifies earning and deduction lines by case-insensitive substring checks on ComponentName. The other-earnings sum drops anything containing "OT", so "Other Allowance", "Total …" or any name with those two letters in a row is silently excluded. On the deduction side, the PRO fallback (used when staff.PRO is zero) takes the first line containing "PRO", "PT" or "PROFESSIONAL". Because "Provident Fund" contains "PRO", it can be picked as professional tax. The advance fallback then excludes the same lines, so a PF line not picked as PRO disappears from both totals.

For overtime, I match "OT" as a whole token. I split the name on space, dot, hyphen, underscore and slash and compare each piece to "OT". "OT Allowance" and "Arrears-OT" are still excluded, and "Other" is not. The "Overtime" check stays as it is. A name like "O.T." splits into "O" and "T", so it still does not match, as before. For PRO I don't switch to token matching, because short forms like "PROF TAX" still need the prefix match. I only rule out names that contain "PROVIDENT". The advance filter needs the same guard, written as its exact negation, so the two classifications stay consistent. A PF line that was previously dropped everywhere now lands in the advance/other-deductions sum. That looks like the closest existing bucket, but it is worth checking against how the report labels that column. The "PT" and other substring checks are unchanged.

Tests should cover these cases. "Other Allowance" is counted in other earnings, while "OT Allowance", "Arrears-OT" and "Overtime Pay" are not. With staff.PRO zero, a "Provident Fund" line does not become PRO, but "Professional Tax" still does. The advance total includes the PF amount and excludes ESI and professional tax.